The example runner can only start the full game. It has no way to boot the demo build, so any code that branches on GameManager.isDemo is never exercised. I want a command-line switch that starts the example as the demo. The boot output should say which build is running and print the version text the game shows, so runs can be told apart.

Right now Program prints "== Boot", calls Scene.Build() with no arguments, runs one frame, and prints the game view, the map size and the city tile. Scene.Build always makes the full game's scene, so isDemo never gets set. The option belongs in Scene.Build, not Program. The demo scene is built with GameManager.isDemo already set. The flag has to be on before wiring and the first frame run, or Start will see the full game. So I give Build an optional demo parameter that defaults to false, which keeps every other caller as it is. Inside Build I set gameManager.isDemo right after BuildGameManager.

In Program I check args for "--demo" the same way the other flags are read, with Array.IndexOf. I add " (demo)" to the boot line and document the flag in the usage comment. I also print GameManager.instance.versionText.text at the start of the status line, since the version text is probably where the demo shows itself. A test should check that without --demo isDemo stays false. With it, isDemo should be true when Start runs, and the printed version text should be what the game produced.